When the report (or forecast) is opened without a date range, no period dates are set up. The by-month and by-pay-period views then have nothing to group on. With no range given, it should default to the upcoming periods, starting from the current one.

Today the code fills Dates, and for pay periods also PayPeriodName, only inside the branch that handles a supplied date range. When there is no range, Dates is left unset. The Trans and Forecasts arrays that are built afterwards then have no period boundaries to bucket into. The fix is to add fallbacks. In the ByMonth case I call GetMonthDates starting at 0, with the months-ahead count taken from ds.CurrentSettings.nMonthsAhead, and I pass DateTime.MinValue because there is no range start. Otherwise I use ds.CurrentSettings.PayPeriodDates(false) and still set PayPeriodName from ds.GetPayPeriodDescription(), so labels match the ranged path.

The edge case is a null nMonthsAhead. I guard it with IsnMonthsAheadNull and treat it as 0. I still need to check that GetMonthDates does the right thing with a MinValue start and zero months ahead. A test should open the view with no range, in both month and pay-period mode, and assert that Dates is non-empty and starts at the current period.